The game's Button exposes label and labelClick as settable properties, so a caller can replace a button's labels with any UILabel. The button then shows text that does not come from its own "Label" and "LabelClick" children. It also gives us two ways to say which label a button uses, and they can disagree. Please make the labels always come from the button's own hierarchy, read-only from outside, and keep the class summary accurate.

Right now each of label and labelClick has a setter that writes straight into _label or _labelClick. FindParts runs only once, guarded by partsFound, and it looks a label up only if that field is still null. An assignment made before first use therefore suppresses the lookup for that field. An assignment made after first use silently replaces what was found. Either way the button's text can come from outside its own children, and the class summary has to hedge with "Unless set". I am dropping both setters and making FindParts resolve both labels unconditionally. The lookup itself stays the same: the child named "Label", otherwise the first UILabel from GetComponentsInChildren including inactive ones, and "LabelClick" or null. Because only FindParts assigns the fields, the null checks serve no purpose. I am also giving the LabelClick transform its own variable so it does not reuse t. HighLight handling is unchanged.

The main consequence is at compile time. Any caller that assigns button.label or button.labelClick will stop building, so those call sites in other files need a look. Each one should probably be rewritten to rely on the child names or to set text on the found label instead. One limit stays as it is: partsFound still means a hierarchy changed after first use is not re-scanned. A test should check three things. A button with "Label" and "LabelClick" children returns exactly those. Without a "Label" child it falls back to the first UILabel below it. Without a "LabelClick" child, labelClick is null.